After a player signs out of the ranking service, the game keeps remembering them as connected and tries to reconnect on every launch. Signing out should be remembered, so the next start only reconnects players who were actually still connected last time.

In OnRankConnection, Player.mRank is only ever set to true, when connected is true. A disconnect updates the rank buttons but leaves the flag as it was. The startup code then sees Player.mRank and calls UnityNative.RankConnect again, so a sign-out never takes. The simple fix is to mirror the state with Player.mRank = connected. Whether that flag is saved between sessions is something I still need to check, though it probably is.

There is a catch in the startup code. It calls OnRankConnection(UnityNative.IsRankConnected()) before the reconnect check, probably to set the initial button state. At launch that call will usually report false, and with the new assignment it would wipe Player.mRank before the check reads it. So I save the flag in a local before that call and decide on the reconnect from the local. Tests should cover two cases: a disconnect callback clears Player.mRank, and a start with the flag set still calls RankConnect even though the service reports not connected at first.